The weld spec that the gusset connection builder fills in uses field names that don't say what they mean. "WeldType" and "Size" versus "AdditionalType" and "AdditionalSize" give no hint which side of the weld's reference line each one describes. "Shop" reads like a location rather than a yes/no for shop welding. The weld spec's fields are being renamed to say this plainly: type and size above and below the line, main and secondary part, shop weld or not. The gusset connection code must keep building exactly the same welds under the new names.

The gusset connection operations create every weld through DetailOperations.CreateWeld, passing a WeldSpec built with named arguments. There are four places in this file: the weld from the face plate (or the primary when there is no face plate) to the gusset, the loop over the welds list, the per-segment weld with explicit locations and clearance, and the general helper that takes a shop flag. All of them currently name MainPartGuid, SecondaryPartGuid, WeldType, Size, AdditionalType, AdditionalSize and Shop. Since the record's parameters are becoming MainPart, SecondaryPart, TypeAbove, SizeAbove, TypeBelow, SizeBelow and ShopWeld, these named arguments will stop compiling. So each call site has to move to the new names.

I'm keeping the named-argument style here, not switching to plain positional arguments. Some other call sites being touched in the same pass use positional arguments, but the gusset welds are where "above" and "below" matter most, and the names make it obvious which welds are two-sided and which are single-sided. The mapping is one-to-one: WeldType becomes TypeAbove, Size becomes SizeAbove, AdditionalType becomes TypeBelow, AdditionalSize becomes SizeBelow, and Shop becomes ShopWeld. The values passed stay the same at every site. The double fillets still pass the same fillet type and spec.WeldSize on both sides, and the single-sided segment weld still passes none with size 0 below.

One subtlety is the segment weld. After the ShopWeld argument it continues positionally with null, null, the two-location list, null and clearance. C# only allows positional arguments after named ones when every named argument sits in its declared position. So the rename must keep the parameter order exactly as before, or this call will either fail to compile or silently bind values to the wrong slots. The same holds for the other gusset file, where a positional true follows ShopWeld. I need to check that the record's declaration order is unchanged, and that the trailing optional parameters keep their types, so the nulls still land where they did.

Everything around the calls stays as is. That covers the four false/false/empty-string/logger arguments to CreateWeld, the failure messages built from weld.Message, the tracking through EndPlateConnectionOperations.TrackByGuid, and the GussetWeldDto records. Other users of WeldSpec across the project probably need the same rename, and any JSON or tool schema that exposes these names needs a look, so that outside callers are not broken without notice.

A test should pin down behaviour, not just compilation. It should build a gusset joint and check that each weld has the expected main and secondary parts. The two-sided welds should carry fillet and the weld size both above and below, and the segment welds should be fillet above with none and zero below, with their locations and clearance intact. The shop flag should reach the created weld unchanged.